Every outgoing command packet carries whatever ErrorCode is left over from the last exchange in its error byte. Any caller that forgets to clear it first sends a stale, nonzero value. Commands should always go out with zero in that byte, with no reliance on the caller.

Today the send routine clears pr_Error but leaves ErrorCode alone. It then writes ErrorCode into TxBuf[3], between CmdCode and bufnum. The existing comment even admits the problem: a caller that needs zero there has to reset it first. So the byte depends on call history. After a response that set ErrorCode, the next command quietly repeats that code to the device. Whether the receive path sets ErrorCode still needs a look, but the comment suggests it does. One option is to hard-code zero into TxBuf[3]. Instead I reset ErrorCode next to pr_Error at the start of the send. That clears both per-exchange status fields together, so the field no longer reports a stale error from the previous exchange either.

After that the TxBuf[3] assignment still reads ErrorCode, which is now zero, and the comment should say so. Callers that clear ErrorCode themselves keep working, so they can be tidied up later. A test should set ErrorCode to a nonzero value, send a command, and check that TxBuf[3] is zero and that ErrorCode reads zero before any response comes in.